The SearchAll context screen, like the other context screens, still carries leftover using directives and calls ContextFiltersDataProvider.GetViewFilter with a ref dictionary. The data provider's signature now wants that argument as an output, so these callers should be updated to match. Unused imports should be cleared while at it.

In the SearchAll context screen, I build an empty Dictionary<string, string> called dictContextFilter. Then I pass it by ref to ContextFiltersDataProvider.GetViewFilter so it comes back holding the view's filter masks and values. The provider's dictionary argument is moving to out, which says plainly that the method fills it rather than reading it. Every caller has to follow, including the KnowledgeBase and Tickets context screens. A caller left on ref probably no longer compiles. The using for ServiceDesk.Common.DataAccess.Search also looks unused here, so I'm dropping it as part of the same tidy-up of stale imports across screens.

With out, the caller's prior value doesn't reach the method and gets overwritten. So the new Dictionary assigned beforehand is redundant. I'm leaving it for now to keep the edit minimal. The real edge case is inside the provider: it now has to assign the dictionary on every path, including when the view has no filter. A test should pin down that GetViewFilter returns a non-null, populated dictionary for a filtered view and an empty one otherwise.